The report configurator no longer builds against the current libraries. The traffic model enumeration now has a single VISSIM value in place of the separate simulation and optimisation values. The form should compile again and still show only simulation sections for VISSIM networks.

BuildSectionsTree switches on the network's traffic model. It lists MetaEnumTrafficModel.VissimSimulation and VissimOptimisation together to call AddSimulationSections, and everything else goes to AddAllSections. Those two members are gone, and MetaEnumTrafficModel now has one VISSIM member. Matching on that single value keeps the behaviour the same: any VISSIM model gets the simulation sections. I'm not adding a fallback on the old names, because they don't exist any more. Other forms are being moved to renamed members in the same pass, such as RunCurrentFile and GetStatusNames. Any other switch on the traffic model still needs a look.

In HighlightExternalLayouts, the loop variable has no declared type. If type inference is off in this project, layout would probably be Object, and layout.LayoutName would then be late-bound or rejected. Declaring it As LayoutEntry makes the access strongly typed. A test should check that a VISSIM network shows only the simulation sections, that other models show all sections, and that external layouts still get the highlight colour.